Each time a Storage Work Bench view is created for a scenario, a new usage-reporting handler is attached to that scenario's undo provider and never detached. The handlers pile up, so a single undo-state change can be reported more than once. Reporting should happen only while the view is actually displayed, and a closed view should stop sending anything.

Right now the view-creation method subscribes an anonymous lambda to scenarioModel.UndoProvider.PropertyChanged. The lambda calls owner.PluginUsed whenever "HasChangesToUndo" changes. Because it is anonymous, nothing can ever unsubscribe it. The handler therefore lives as long as the UndoProvider does. It keeps the owner and scenario reachable, and it probably stacks up across repeated CreateView calls, the way the Storage Design Studio counterpart says happens there. I want to tie the subscription to the view's lifetime. To do that I create SWBWorkspaceView before the if block, store the handler in a named PropertyChangedEventHandler, and capture the provider in a local. Then I subscribe on Loaded and unsubscribe on Unloaded.

WPF can raise Loaded more than once, for example when the view is re-parented. So on Loaded I remove the handler first and then add it, which keeps it from being attached twice. I'm applying the same pattern to the Design Studio view so the two stay consistent. A test should check three things: one undo-state change produces exactly one PluginUsed call while the view is loaded, a second Loaded does not double it, and nothing is reported after Unloaded.